After a mix with level-ups, the level-up animation on the result screen does not stop cleanly once the last level-up has played. The Animator is never told the count reached zero, so it keeps looping or depends on other exits. It should play exactly once per level gained, then end.

In ShowLevelUpAnimationEnd, which runs after each level-up cycle, I decrement levelUpCount and only push it to the Animator's "levelUpCount" integer while it is still at least 1. When the final cycle brings it to 0, the parameter stays at 1. The state machine therefore still believes another level-up is pending and cannot use that parameter to leave the loop. The current comment admits this. The cause is the off-by-one bound.

I am lowering the bound to levelUpCount >= 0 so the Animator also receives 0. That lets the transition condition end the loop, and I don't need a separate trigger or state jump. I am rewriting the comment to match. The rest of that branch, which the lines cut off, still needs a look: it probably should not start another cycle when the count is 0. I also need to check the controller's transition on "levelUpCount" for a 0 condition. A test should cover a single level-up, which must play once and finish with the parameter at 0, and a multi-level case, which must play exactly that many cycles.